Several gameplay rules are missing or wrong, and the tests do not cover them yet. Repeated Fire clicks should be able to put more than one bullet in play. Picking up the fortress-protection gift again while it is active should restart its timer, so the rocks stay up longer. Once the player has control again a few seconds after the reset, pressing Space should shoot and leave the expected brick count. Stage numbers should run up to 100 and wrap back to 1, not to 0.

The fire test currently stops after one shot and checks only the stone count. I want to click Fire twice more and then step frames until Tank.NumBullet is no longer zero. At that point it should read 1, with two Bullet objects in the scene. The loop waits for real state, not a guessed delay, but it never ends if no shot ever registers. In the protection test the rocks come back after 0.5 seconds, and right now a single 10-second wait is taken as enough for them to drop. I am replacing that with a second TakeGift(2). The rocks must still be active 1.2 seconds later and gone after another 24.5 seconds. That pins down that taking the gift again restarts the timer rather than being ignored, and it probably means the protection timing needs a look.

In the reset test, once lives read "3", the score "0" and the castle shows ImgLive, I wait 2.6 seconds. Then I press KeyCode.Space, wait 0.3 seconds and assert 692 bricks. That pins down that Space fires once control returns and that the shot breaks the expected bricks. Stage numbering changes with this work, so the rule test moves from 99 wrapping to 0 to 100 wrapping to 1, with EnemyManager.State following. The level-advance code itself will also need to change.